The favorite-sharing tests each repeat the same long walk to reach the screen for choosing users: open the "Harbour Office Tower" project, create a favorite, open the favorites list, share that favorite, pick the Shared permission, and wait for the user selection screen. Two tests carry near-identical copies that differ only in the favorite's name, and a third sharing test would need a third copy. I want that walk written once, parameterised by the favorite's name, so each test shows only what it checks. Test behaviour must stay the same.

Today `AFavoriteSharedWithAUserIsStoredOnTheServerWithThatUser` and `ANameTypedWhileTheUsersToShareWithLoadNarrowsTheListOnceLoaded` both start with the same setup. Each opens the folder, waits for `root.Items`, creates a favorite through `IFavoriteService.CreateFavorite` with the project id, runs `FavoritesCommand`, waits for `FavoritesViewModel` and for the named favorite to appear, runs `ShareFavoriteCommand`, waits for `ManageSharedFavoritesViewModel` and for a selected permission, picks the permission whose `Permission` is `FavoritePermission.Shared`, and waits for `SelectUsersForSharedFavoriteViewModel`. The only real difference is the name, "Handover" in one and "Snagging" in the other. The copies have also begun to drift. The first keeps the shared permission in a local, and the second passes it straight into `PermissionSelectedCommand`.

I will move that sequence into a private static async helper on the test class. It takes the favorite name and returns the objects the tests use afterwards. The first test needs `setup`, `root`, `manage` and the `shared` permission model after the users screen appears, probably to save the share and then check the server and the manage screen. So the helper returns a tuple of setup, folder view model, manage view model, the shared permission model and the users view model. The second test needs only `users` and discards the rest. A tuple suits this better than a small fixture class or an xUnit class fixture. The state differs per test because the favorite name differs, and each test still gets its own fresh `OpenFolder` setup, so nothing is shared across tests by accident.

I could fold the "wait until olli appears" step into the helper as well. I won't, because the second test depends on the users not being loaded yet. It sets `SearchQuery` while the list is still loading and only then awaits `InitializeTask`. If the helper waited on `users.Users`, that test would stop checking the race it exists for. The helper must therefore return as soon as `WaitFor<SelectUsersForSharedFavoriteViewModel>` resolves, and nothing later.

The tuple return type names the concrete types `Setup`, `FolderViewModel` and `FavoritePermissionModel`. Some of them may not be reachable through the current usings. `FavoritePermissionModel` probably lives in `LannoDor.Platform`, so I add that using. I still need to check that `Setup` and `FolderViewModel` resolve through the existing usings or the static import of `StartTests`. The `Wait`, `Until` and `OpenFolder` helpers already come from that static import, so the helper's body compiles the same way the test bodies do.

Behaviour has to stay the same. The helper keeps the same waits in the same order: items present, favorite listed, a permission selected, users screen presented. Using the returned `shared` in place of a fresh lookup in the first test is equivalent, since it is the same instance passed to `PermissionSelectedCommand`. The second test now gets its shared permission through a local inside the helper rather than an inline expression, which changes nothing observable. A short comment above the helper will say what state it produces: a new project favorite, shared from the favorites list, sitting on the users-to-share-with screen.

No new test is needed, because this only restructures existing ones. The check is that both tests still pass unchanged. The first must still find "olli@example.com" and confirm the favorite is stored on the server with that user. The second must still show that a name typed during loading narrows the list once loading finishes. Both depend on the helper leaving each test exactly where the inline code did.